When a reversal reaches the reversal ingestion job before its payment has been ingested, it is logged as unknown and skipped for good. The cursor moves past it, so that payment's workflow is never marked Reversed. Such reversals should instead be held and applied on a later run, once the payment is in. This matters because a chargeback that is lost this way leaves a reversed payment still moving through its stages.

Today `PaymentReversalIngestionHandler` looks up the workflow for each fetched reversal. If none exists, it logs a warning and continues. Afterwards it sets `PaymentReversalIngestion:LastProcessedReversalId` to the maximum id in the batch, so the unmatched reversal is never fetched again. The fix is to collect the ids of reversals whose payment is not ingested yet. The cursor then only advances over ids that sort below the smallest waiting one. If nothing passes, the cursor is neither created nor touched, and the waiting reversal is refetched next time. The comment says payment ingestion does the same, so the two jobs stay consistent. I don't use a separate pending table because the cursor alone is enough. Already-applied reversals are still skipped, so re-fetching entries past the waiting one does no harm. The log text and class summary need updating.

The test should run reversal ingestion first and check that it does not lose the reversal. Then it runs payment ingestion, then reversal ingestion again, and expects Reversed with the category and reason. After the queued work drains, the status should still be Reversed with no `ErpTransactionId`, which shows no stage pushed it to the ERP.